The XML utilities (serialize, deserialize, save to disk, strip default namespaces) sit loose in the shared Util namespace while other shared helpers are grouped elsewhere. They are being consolidated under the helpers area, Util.Helpers.Xml, so every call site has to use that name. The Target version 2 integration still calls the old location when it serializes requests and responses for the XML trace files and the database record. Those calls need to point at the consolidated helper so the project builds and behaves exactly as before.

In this Target version 2 class, five web-service methods follow the same pattern: CadastrarAtualizarDadosQuitacaoOperacaoTransporte, PagarParcelaIndividual, RegistrarParcelaAdicional, RetificarOperacaoTransporte and CalcularValorTabelaFrete. Each calls the client, then passes the request object `dados` and the response `resultado` through Util.Xml.Serializer twice. The first pair goes to TargetBase.SaveXml for the file trace. The second pair goes to BLL.PagamentoEletronicoFrete_Arquivo.Gravar for the database record. Only after that does the method hand the result to its Processa… method.

The need is the move of the XML utilities into the helpers namespace. The new static class Xml in DrateVio.Virtual.Util.Helpers has a Serializer(object) method that returns an XmlDocument and delegates to Serializacao.Serialize. That is the entry point these calls now have to use. The class sits inside DrateVio.Virtual.Services…, so a partial name like Util.Helpers.Xml resolves against DrateVio.Virtual.Util the same way Util.Xml did. I can keep the short form this file already uses and don't need the fully qualified DrateVio.Virtual.Util.Helpers.Xml that the sibling Target file uses.

I could leave Util.Xml in place as a forwarder, or add a using alias so this file doesn't change at all. A forwarder keeps two names for the same thing alive, and it hides which callers were migrated. An alias named Xml could also clash with System.Xml types if they are imported here. The FleetCor service and the other Target version 2 file are being repointed to the helpers class directly, so I'll do the same here and keep the codebase on one name. Whether the old Util.Xml class is removed entirely still needs a look in the rest of the move. If it is gone, any caller I miss fails to compile, which is the safety net I want.

The rename must not change behaviour. The argument order stays as it is: file trace first, then database record, then processing. The Gravar arguments stay the same: grouping, company, PEF sequence, administrator enum, TipoProcessamento value, null, and the closing true. Each object is still serialized twice, once per sink, exactly as now. I'll confirm that the new Serializer returns the same XmlDocument type the old one did, because both TargetBase.SaveXml and Gravar probably take XmlDocument parameters. A different return type would surface as a compile error, not as silent drift. I'll also check that Serializacao, which the helper delegates to, is reachable from DrateVio.Virtual.Util.Helpers.

Other parts of the project still need the same update. The FleetCor service's SaveXml and Serializer calls and the sibling Target version 2 file already move to the helpers class. I'll search the whole solution for any remaining "Util.Xml." references, including Deserialize, SaveXml and RemoveDefaultNamespaces callers. The old call sites may have been written with different qualification, so I'll search for both the short and the fully qualified forms.

A test should pin down that, for a sample `dados` and `resultado` in each of the five methods, the XML written to the trace file and the XML passed to Gravar are byte-for-byte what the old serializer produced. It should also confirm that the Processa… methods still receive the unmodified response. A build of the solution with the old class absent would catch any overlooked caller.